The inactivity help setup in this menu passes raw integers (2011 through 2018) as flash-animation IDs. Nobody can tell which on-screen element each number highlights. Each entry should name its target (characters, locations, stamps, rename, play button, scrapbook, record, songs) so the table is readable and can't silently drift from the animator's definitions.

The `anim` array pairs with the voice prompts and the "Highlight"/"Point" modes. It starts with -1 for the highlight entry, followed by eight literal IDs, 2011–2018. Other menus also pass raw literals as their animation IDs, for example the Ralvovik, Pritevio, Dino and plain PS sets, and the drawing tools. I'll switch this array to the matching `FLASH_TALREFEN_PS_*` constants so that every menu uses the same lookup. Keeping a local enum or local constants would duplicate the mapping and could drift.

The order matters. The other menus list their targets in different orders, so I must keep this menu's sequence as it is: characters, locations, stamps, rename, play button, scrapbook, record, songs. The leading -1 stays. I need to check that each `FLASH_TALREFEN_PS_*` constant in `HelpRequestAnimator` equals the literal it replaces, 2011 through 2018 in that order. That way behaviour is identical, and a test could assert that this array's values are unchanged.